Server time drifts by the device's UTC offset. On a phone set to any zone other than UTC, the current server time, the seconds and milliseconds derived from it, and the formatted dates all come out wrong. The daily countdowns built on it are off too. Separately, a countdown to a target time later in the current hour jumps to tomorrow. Server time should follow the server in every zone, and countdowns should respect minutes and seconds.

When the first server timestamp arrives, `_Ping` is set to the server's epoch milliseconds minus `(DateTime.Now - DateTime_1970).TotalMilliseconds`. `DateTime.Now` is local wall-clock time, so the offset carries the device's UTC offset. In Tokyo it would be off by nine hours. Basing it on `DateTime.UtcNow` makes the offset a true clock skew, so UTC plus `_Ping` gives server time. `CurServerDateTime` and the second and millisecond getters probably rebuild time from that offset, so I still need to check that each of them adds it to UTC and converts to local time only when it displays. Otherwise the fix just moves the error somewhere else.

The countdown compares only `nowTime.Hour >= targetHour`. At 12:10 with a target of 12:30, it rolls to tomorrow when 20 minutes remain. Comparing `TimeOfDay` against a `TimeSpan(targetHour, minute, second)` fixes this. An exact match still counts as reached, so it rolls to tomorrow. A test should pin the device to Asia/Tokyo, reset `_Ping`, and feed a known UTC instant. It should then assert that the server date reads 12:10 local and that countdowns to 12:30, 12:05 and 15:00 come out near 1200, 86100 and 10200 seconds.